Several camera-window problems turn up in everyday use. In a preview panel that is a little wider than tall but narrower than 4:3, the video is fitted to the height and spills past the sides. Closing the still or video settings dialog with the close box keeps the choices made in it, when it should discard them as Cancel does. The video format dialog fails when a stored frame rate is above what the fallback resolution allows. The video settings dialog fails when no codecs are installed. Preview cannot be started again after the graph has been torn down.

The fitting code sizes the video window to keep the video's aspect ratio inside the panel. Today it decides which dimension limits the fit by asking whether the panel's width is no more than its height. That only works for a square video. With a 4:3 video, a panel that is wider than tall but narrower than 4:3 takes the "fit to height" branch, so the computed width comes out larger than the panel. The right test compares the panel's width with its height times the video ratio, dRatio. That keeps the existing examples in the comment correct (800x600 fills, 400x600 becomes 400x300) and fixes the middle case.

The still settings dialog's PictureFormat reads cboxPictureFormats.SelectedValue directly. Whatever is selected at the moment of reading wins, even when the user closed the dialog with the close box. It should return the value kept in _formatPicture, which is probably set only on OK. DlgSettingsVideo has the same problem in another form: Cancel restores the stored values, but the close box does not. I will add a FormClosing handler, wired up in the designer code, that calls RestoreStoredValues whenever DialogResult is not OK. That is simpler than tracking each control separately, and the Cancel path is unaffected.

RestoreStoredValues sets SelectedIndex to 0 when the stored codec is an empty string. That throws on an empty list. The else branch already guards on Items.Count, so the empty-string branch needs the same guard for both the video and audio lists. With no codecs, nothing is selected and both compressor properties should come back null. In DlgVideoFormat, updnFrameRate.Value throws when the value lies outside Minimum..Maximum. A stored rate such as 30, paired with a stored size that no longer exists, falls back to a format whose limits might be 5..15. I will clamp _nFrameRate to the control's limits before assigning it, and update the comment to match.

Restarting preview fails because RazeGraph drops the video window. InitializeVideoWindow still uses the old _wndwVideo, so it has to get IVideoWindow from _graphBuilder again on each build. While I am in this file I am fixing a few smaller things. The constructor should call ReleaseInterfaces before it throws for a missing device. TakeSnapshot should reset _evtBufferReady, because a late frame from an earlier call that timed out leaves the event set, and the next call would then take a stale frame. The two media-type readers should free the AMMediaType on their early return, as they presumably already do on the normal path.

Edge cases need some care. The clamp must use the limits after the resolution selection has set them, which is where the assignment already sits. The FormClosing handler also fires when OK closes the dialog, which is why the DialogResult check is needed. A panel exactly at 4:3 goes through the width branch and fills the panel either way.

The tests should cover each fix. For the fit, I shrink the window by 110 and grow it by 20 so the panel is wider than tall but under 4:3, then check that the PictureBox fits inside the panel's client rectangle and that its width equals the panel's width. For the still dialog, I choose format index 2, close with the close box, take a snapshot, and check that Picture3.png is still PNG. For the video dialog, I set the max recording time to 9, close with the close box, and check that MaxRecordingSeconds stays 5. For the frame rate, a 5..15 fallback format with a stored 30 should yield 15. For codecs, a STANDIN_DEVICES file listing only a camera should give null for both compressors. Finally, PreviewStart should succeed again after StopAndRaze, and SupportsSnapshot should still be true.